In the branch master search box, picking the "Refresh" or "Confirm" filter leaves an extra subscription to the radio-button handler each time. Repeated use makes the handler fire several times per click. Every filter, including those two, should leave exactly one subscription in place.

The handler mSearchBox_RadioButtonChecked re-subscribes itself to mSearchBox.RadioButtonChecked near the start, and the comment there already notes that "Refresh" and "Confirm" leave an extra subscription behind. It then sets lcFilter from the sender's content and branches. The matching unsubscribe sits at the end of the branch that handles letter and digit filters, after its inner logic, so that branch nets zero. The "Refresh" and "Confirm" paths never reach that unsubscribe, so each of their clicks adds one more subscription, and later clicks run the body several times.

I am adding an else that performs the same unsubscribe, so every path through the handler removes what it added. I prefer this to moving the subscription, because the existing pattern stays the same and the fix stays local. I also need to update the comment to describe the corrected behaviour. A test should click "Refresh" or "Confirm" repeatedly, then a letter filter, and assert the handler body runs once per click.